This Windows Forms file still imports the InternalBooks namespaces (business, data and entity layers) and the Guardata core data layer. The origin and voucher-type help lookups are moving into the Guardata business layer, so these imports should go and the project must still build cleanly.

The file imports three InternalBooks namespaces under CoreFoundation.eBook, plus Satelites.Guardata.Core.DataLayer. The help lookups for origins and voucher types now live in CLS_gOrigen and CLS_gTipoComprobante in Satelites.Guardata.Core.BusinessLayer, which this file already imports. The InternalBooks imports are probably left over from the old home of that logic. If those namespaces are retired, the file would stop compiling. Even if they survive, the imports are dead weight. I could keep empty stub namespaces so the imports still resolve, but that hides the reorganization. Dropping the imports is the honest fix.

The risk is a type in this file that still resolves only through one of these namespaces. Before the build I need to check every identifier the form uses against the remaining imports. That matters most for anything that used to come from Guardata.Core.DataLayer. The duplicate import of eBook.EntityObjects stays as it is and is harmless. Nothing should change at runtime, so the check is a clean compile. Existing tests around the help lookups should confirm the form still finds what it calls.